Sales order auto-despatch does not reliably honour the ALLOW_NEGATIVE warehouse default. The stored setting is compared against the wrong form of the Yes value, so turning it on may not let despatch take stock negative. It should behave as configured and match other stock routines.

Today the auto-despatch code reads ALLOW_NEGATIVE from _typClientPref_WMSDefault and turns it into a number with CLng(Val(...)), so text that is not numeric counts as 0. It then compares that number with clsYesNoVar.GetValue for YesNoType.Yes, asking for ManageParameters.ReturnTypes.DBValue. The stored default is treated as numeric, so it probably holds the parameter ID of Yes. If DBValue yields some other representation, the match fails and bAllowNegatives stays False even when the setting is Yes.

I will ask for ReturnTypes.ID so that both sides are the same kind of value. Related stock checks for ALLOW_NEGATIVE and SOH_REDUCE_BY_GRADED_STOCK in other classes are moving to ReturnTypes.ID as well. That is better than parsing the stored value some other way, because it keeps one convention everywhere. A test should show three cases: a stored value equal to Yes's ID gives True, No's ID gives False, and non-numeric text gives False.